When a caller asks `eachPlayer` for a limited number of players, it returns one fewer than requested, so asking for 5 gives 4. This makes things like a free-kick wall come up a player short. A nonzero `num` should return at most `num` keys.

`eachPlayer` walks keys from start to end, optionally reversed or by teamPos, and counts each accepted key in num3. When num is nonzero, it increments num3 and breaks once `num3 >= num`. The increment and check apparently happen before the key is added, so the key that brings the count to num is dropped, and at most num - 1 come back. The doc comment even records this, with 5 giving 4. The fix is to break only when `num3 > num`, so the num-th key is kept and the one after it stops the loop. I'll also correct the summary.

Callers may have compensated by passing num + 1. That still needs checking, since those callers would now get one extra. num = 0 stays unlimited, and ignored keys aren't counted. A test should build a wall of 2 and assert that exactly 2 players come back, none of them the keeper at teamPos[1].